The conversion-settings dialog's partial-class code is hard to follow because several private fields and helpers have meaningless names. These include the watermark BindingSource, the crop-mode flags, the three subtitle-position flags, the snapshot of watermarks taken when the dialog opens, the crop-reset helper, the ASS colour parser, the code-page-to-charset helper and the watermark preview panel. Anyone fixing watermark, crop or subtitle behaviour has to work out what each one means first. Every one should carry a descriptive name that matches its comment, across all the dialog's files, and behaviour must not change at all.

The dialog is a partial class split over several files. Its state is held in private members with names that say nothing. H6VFngNOx8 is the BindingSource listing the row's watermarks. RikFsDAVX6 and Lj4FL9aSEJ mirror TaskItem.IsCrop and IsCropOriginal. TPCFxuj9xv, WKeFdgmEVy and d1GFb2GPom record whether the subtitle sits at the top, middle or bottom. TVLFPky03J is the deep-cloned array of watermarks captured in the constructor for RestoreWatermarks. The helpers are no better. Ho5omafW0u resets the crop flags to "keep original". HaPIpJ2CHXQ1lb8pAZKP parses an "&HAABBGGRR" colour. UQeeQ02Cyq8A6qGURRnD maps a Windows code page to a GDI charset. The comments already describe each one, so the names just need to say the same thing.

I'll pick names that read with their comments: bsWatermark, isCrop, isCropOriginal, subtitleAtTop, subtitleAtMiddle, subtitleAtBottom, originalWatermarks, ResetCropMode, ParseAssColor and CharSetOfCodePage. The watermark preview panel, FSUFHC1f60, gets the same treatment as flpWatermarkItems, because the list-changed handler and the remove handlers use it constantly. I'm keeping this a pure rename. Mixing in behaviour fixes would make a mistake in either harder to review.

Every use has to follow, and the uses are spread across the partial files. The transparency handler and the position sync use the watermark source. So do the add and remove buttons, and the save path that copies the crop flags back to ConvertTask before SetTask, while RestoreWatermarks uses the snapshot. The subtitle button switch assigns the three position flags. The style builder computes pAlignment as 2 plus 4 for top plus 8 for middle. The restore-defaults path calls the crop reset. The panel's declaration probably lives in the designer file with its construction and layout code, so that needs a look too. Renaming a designer field means the designer code and any name string it assigns should agree. The compiler catches missed references to fields and methods, but not a Name string.

I also want to know whether anything finds these members by string. The subtitle switch uses nameof on the buttons, which is unaffected. I should still search for reflection or string lookups on the old field names before trusting the compiler alone. These are private members of a form, so they are probably not serialized, but that is worth confirming.

In the save path, the explicit IEnumerable cast inside Enumerable.OfType is redundant. BindingSource already implements IEnumerable, so I'll drop the cast while touching that line. OfType still skips nulls and non-watermarks, so PrepareWatermark sees exactly the same items. The order there stays as it is: prepare the watermarks, set the crop flags, then call BuildTask.

Testing should pin down that nothing moved. The project must build cleanly. Opening the dialog, adding, selecting and removing watermarks, and changing transparency should behave as before. Pressing cancel should still restore the snapshot with transparency clamped to 0–100. Choosing top, middle or bottom should still give pAlignment values of 6, 10 and 2. Restoring defaults should leave crop mode at "keep original". ParseAssColor and CharSetOfCodePage deserve small unit checks so their results are fixed before and after the rename.